The UI code hands around and dereferences a UI manager object through a field named `Q`. That name says nothing about what the object is, which makes the tree-view and repository code hard to read and maintain. The field should have a descriptive name that says what it holds, with behaviour unchanged.

In the tree-view code, AddComputers builds a frmSelectComputers and calls its Init with `Q`, the folder tree's root folder, the hidden machines, the source and the cluster sites. Elsewhere `Q` is used for ToolBarOperations, GetCompaniesSummaryForm and Engine, so it is plainly the UI manager. The cryptic name is the only problem. I'm renaming the reference to `uiManager` instead of adding a wrapper or alias, because a second name for the same object would just add confusion. Nothing about what gets passed changes, only the identifier.

The rename has to reach every place that uses it. That includes the field declaration, which probably sits in a shared base class or partial, the context-menu code that sets UV.Enabled, and ucComputersRepository. I still need to check Designer-generated partials and any reflection or string-based access to the old name. No new test is really called for. The build will catch any reference I miss, and a smoke run of the add-computers dialog should confirm that Init still gets the same manager.